When frmOtherType2 loads, it checks and prepares only some of the tables it relies on, such as ichlog, bsh and bshlog. Six more tables it needs are never checked, so on a database that lacks them the form can fail later. All of them should be verified up front.

Right now the form's setup calls TableExist against WSREC.DBDir on myCon for a fixed list of tables, including ichlog, bsh and bshlog, before it calls buttonEnabled(False). The true final argument probably tells TableExist to create a missing table, so any table left off that list is never guaranteed to exist. The ys, jk and yj tables and their h-prefixed counterparts hys, hjk and hyj are not on the list. The h-prefix probably marks history copies, in the same way the "log" suffix marks logs for ichlog and bshlog. On an older or fresh database, code that touches those tables would hit a missing-table error instead of a usable empty table.

The simplest fix that fits the code is to add one TableExist call per table, using the same arguments as the calls already there. That keeps every table check in one place and in one style, instead of scattering checks near each query that uses these tables. I still need to check that TableExist has a schema definition for each of the six names, since it can only create what it knows about. A test should open the form against a database missing these tables and confirm all six exist afterward. It should also confirm that existing tables and their data are left alone.